Several PDV and sales test classes each carry their own private copy of the same helpers: a parameterized scalar query against the test database, an insert that returns the newest code, a payment-form creator and a nav-bar click raiser. The copies have drifted, for example in whether the payment form takes a card administrator. Each new test class has to paste them again. These helpers should be available once to every screen test, with the same behaviour, so the tests stay consistent and shorter.

Right now VendasPDVTests defines private `sql`, `novo` and `forma` of its own. `sql` opens a connection with `BancoTeste.conexao_direta()`, binds each argument as `p0`, `p1` and so on, and returns `ExecuteScalar`. `novo` runs an insert and then reads `max(codigo)` from the named table. `forma` saves a payment form through `WebServiceLocal.frmVendaPagtoManutencao_GravaINovo` with an administrator of 0 and returns the newest `venda_pagto` code. FaltasCorrecaoPagamentoTests and VendasCashbackDRETests hold near-identical copies. Their only difference is that the FaltasCorrecao `forma` also takes a card administrator.

All these classes inherit `TesteRibbon`, so I am moving the helpers there as protected members. The administrator becomes an optional parameter that defaults to 0. That way the two-argument calls here keep saving what they save today, and the GetNet case still works. I am not using a separate helper module because these helpers belong with the screen-test base and need nothing from outside it. Once the base has them, I delete the local copies from this class.

This class keeps `campo` and its own private `nav`, which takes a `Form` rather than an `Object`. Because it has the same name as the base `nav`, it will probably shadow it and the compiler may warn about that. I need to decide whether to drop the local one, and I still need to check the other test classes for leftover copies. A test should confirm that `forma` without an administrator still yields a usable cash or card form, and that the existing sales tests behave as before.